The parasite positions sent in the diplomatic message JSON break on machines whose locale uses a comma as the decimal separator. The x and y values come out as "3,5", which corrupts the JSON. Coordinates must always be written with a dot so any client can read them back.

In ParseDiplomatic I build the matrix string by hand, concatenating ((Circulo)c).x and .y straight into the text. That calls the default float ToString, which follows the current thread culture. On a Spanish or other comma-decimal locale, a value like 3.5 becomes "3,5". That adds a stray comma inside each object with a fractional coordinate, so the JSON no longer parses, or the receiver reads the wrong fields. I could force the process culture globally, but that hides the problem and changes every other formatting call. Being explicit at the point of serialization is narrower: I format x and y with CultureInfo.InvariantCulture. numParasites is an int and needs no change.

The reader has to agree with this. In PlayerController the float.Parse calls for x, y and r should also pass the invariant culture. A test should set the thread culture to a comma-decimal locale, serialize a fractional position, and check that it parses back to the same value.